The code that loads the local server configuration stores the full path to the XML configuration file in a variable whose name says it is the service execution path. That misleads anyone reading or debugging the loading code. The name should say what the value actually is.

When m_ServerConfiguration is still null, the getter builds a string from MLUtilityFunctions.GetServiceExecutionDirectory() plus "\mlconf\LocalServerConfiguration.xml". It logs that string after "Path for db configuration " and opens it with a read-only FileStream. The variable is named serviceExecPath, yet it never holds the execution directory. It holds the full path to the configuration file. That makes it easy to confuse with the directory helper it is built from. Other small naming fixes like this are being made across the project, and this one fits with them.

I'm doing a pure rename to configurationFilePath in the three places it appears: where it is built, the log call, and the FileStream constructor. I'm choosing this over splitting it into a directory variable joined with Path.Combine. That split would change how the path string is produced, and I want no behaviour change here. The logged text, the opened file and the error handling all stay as they are. The variable is local to this block, so nothing else needs updating. A check only has to confirm that the configuration still loads from the same path and that the log line reads the same.